The multi-threaded downloader in the Common namespace has several misspelled or vague identifiers. The constructor parameter is spelled "threahNum" in both the signature and its XML doc comment. A local in the range-splitting code is named "everageSize". The per-chunk range array is called "range2", which says nothing about what it holds. One exception handler also calls ToString() on a string for no reason. These make the code harder to read and search. I'd like the names corrected and made descriptive, and the redundant call cleaned up, with no change in how downloads behave.

The NewMultiThreadDownload constructor takes a parameter spelled threahNum. The parameter's doc comment uses the same spelling. The constructor forcibly sets the parameter to 0 and then assigns it to this.threadNum. Because the class has a field named threadNum, renaming the parameter to threadNum makes it shadow the field. The assignment stays correct as long as it keeps the this. qualifier, and it already has it. Callers pass the argument by position, but a caller using a named argument would break. I still need to search the project for "threahNum:" to rule that out.

In the code that splits a file into oldFileSplitNums parts, everageSize is a misspelling of "average". The value is fileSize / oldFileSplitNums, and remainSize is the modulo. The last part (index oldFileSplitNums - 1) takes the remainder when it is nonzero. I'll rename everageSize to averageSize everywhere it appears in that block. That covers the start offset, both branches of the end offset, and the declaration. The arithmetic and the condition stay exactly as they are, since the offsets feed into averages and then into DownloadSingleFile. DownloadSingleFile subtracts 1 from each chunk end to make an inclusive Range end. Any change to these numbers would shift byte ranges, which is outside the scope of this cleanup.

In DownloadSingleFile, range2 holds the start and inclusive end of one chunk and is passed straight to RequestChunk. Naming it chunkRange matches what it is. It also avoids confusion with the range parameter of RequestChunk and with the ranges list it is built from.

In the retry loop's catch, ex.Message.ToString() is redundant because Message is already a string. Printing ex.Message directly writes the same text. I'm not touching the global DefaultConnectionLimit setting or the forced zero thread count here, even though the comments point at them. Both would be behavioural changes, not renames.

No other code files depend on these local names, apart from the named-argument case I still need to check. A test should pin the byte ranges: for a given fileSize and split count, the start and end offsets per part are unchanged, including the last part absorbing the remainder. The chunk ranges passed to RequestChunk should also be identical to before.